Word-guess cells misbehave when reused or shaken repeatedly. A recycled cell can keep a stale confirmed state from its last use. A shake started over a running shake or pop can leave the cell off its resting position. Confirmation should follow the cell's real correctness check. Cells should start clean and end where they belong.

The init method resets relWord, isFull, isRel, curWord and the text, but leaves isConfirm alone. A pooled cell that was confirmed earlier therefore comes back still flagged as confirmed. Resetting isConfirm to false alongside the other flags fixes that. In the shake path, transform.DOKill() stops a running tween wherever it happens to be. The shake that follows uses a relative, blendable move, so it adds its offset to that mid-tween position, and the cell drifts. Passing true to DOKill completes the running tween first, which snaps it to its end value before the new shake starts. I prefer this to caching and restoring a base position because it keeps the existing structure.

In the confirm handler, the code reads the isRel field directly. I'll switch it to IsRel() so it uses the same evaluation as the rest of the class. I need to check that IsRel() has no side effects. Tests should cover three things: a reused cell starts with isConfirm false, rapid repeated shakes leave localPosition unchanged, and confirmation matches IsRel().